In the alliance raid loot request pop-up, the open request-queue detail panel jumps to a different item whenever another loot item's data refreshes. The open panel should stay on the item the player chose and refresh only when that same item's data changes.

Right now, whenever an item's info is refreshed and `requestQueuePanel` is active and enabled, the panel calls `OnRaidRequestLootItemDetailClick(itemInfo.id)`. The comment says this refreshes the open queue panel and also reactivates it. The check never asks which item the panel is showing. So an update for any item in the list replaces the detail view with that item's detail, taking the player off the one they opened.

I'll have the panel remember the shown item in a field, `m_detailItemId`, set at the top of `OnRaidRequestLootItemDetailClick`. Setting it there covers both a user click and a refresh. The refresh then also requires `itemInfo.id == m_detailItemId`. I prefer this to dropping the refresh, because a live update for the viewed item should still show. The field starts null, so nothing matches before any detail has been opened. A test should check two things: updating a different item leaves the panel's content unchanged, and updating the displayed item refreshes it.